Every test in the messenger test class opens a pair of peers on fresh local ports during setup, even tests that never send anything over the network. That spends ports, leaves listeners running, and makes non-network tests depend on socket setup succeeding. Shared setup should only prepare the send and receive folders, and only the tests that exchange messages or files should bring the peers up.

Right now the constructor creates the send and receive folders under the test root and sets the current directory to the receive folder. It then takes the next port pair with Interlocked.Add on nextPort, sets portB to portA + 1, and initialises peer a on 127.0.0.1 with those ports and Color.Red, with the matching setup for b probably following. Because this runs for every test, each test binds sockets whether it needs them or not. I'll move the port allocation and the peer initialisation into a private helper on the same class. I'll call it at the start of each network test: the text test, the first-file test, the first-image test and the refused-name test. I'm choosing a helper over a separate fixture class because the port counter and the a/b fields already live here, and one explicit call per test keeps it clear which tests touch the network.

The refused-name test opens a TcpClient to portB, so it must connect first, or portB is still zero. Teardown probably closes a and b. That still needs a look, so it copes with peers that were never initialised. The existing network tests should behave exactly as before, and tests without the helper call should run without opening any socket.